Opening a saved device file or SMS file into a form whose grid cells already hold passport keys or phone numbers does not load the file's values into those cells. The old value stays, so the form no longer matches the file that was opened. The file's key or phone should replace whatever the cell held.

When OpenFileDevice reaches a dataGridView7 cell that already holds a Passport, it keeps that object and passes it to SetupControls and GetUpdateText. It never gives the object the file's text, so the old number is written back. The phone path in OpenFileSms does the same and also reads the existing Telefon from Rows[iCol].Cells[iRow], with row and column swapped. Several UpdateCellValue calls on dataGridView6 pass (iRow, iCol), but that method takes the column index first. I will set Number from strText on the existing object rather than always building a new one, so the in-place update the comments describe actually happens. I will also fix the index order. While I am there, I will make FormattedValueType string and return plain text from EditingControlFormattedValue, with the converters turning it back into objects.

The round-trip tests should put a different key into dataGridView7 row 1, column 1, and a different phone into dataGridView6 row 0, column 0, before opening the file. They should then assert that the file's values win.